The multiplayer lobby test checks that pressing Back returns to the main menu only at the very end, after a full battle has started. That check then depends on whatever state the match leaves behind, and it repeats the lobby-opening steps. Back should be checked on a fresh lobby, and reopening the lobby afterwards should still let Start begin a multiplayer game.

Right now the test unlocks "mplayers" and opens the lobby with DispMainMenu, 110 frames, Play.Open on "m_BtnMulti" and 45 frames. It presses Start, goes through to PlayingMulti with a Battle level and two pads, and only then repeats those four steps to press Back and assert MainMenu. So the Back assertion runs against a game that is already mid-match. If it passes or fails, that probably says more about how DispMainMenu tears down a running level than about the lobby's Back handling. The repeated steps also invite the two copies drifting apart.

I'll wrap the four opening steps in a local System.Action and call it first, press Back, and assert MainMenu. Then I'll call it again and carry on with Start and the existing battle assertions. A separate test would need the same unlock and setup, and a new Play helper seems heavier than one test needs, so a lambda scoped to this test fits best. The reordering also covers a path the old test never did: entering the lobby, leaving it, and re-entering must still let Start reach StartMulti and the two-pad battle. The frame counts stay exactly as they are. Whether leaving the lobby leaves behind any state that affects the second entry still needs a look if the second Start fails.